Two gameplay bugs need fixing. First, the joystick-driven rotation in MoveMe spins far too fast: an axis value of 1 currently gives 32400 degrees per second, which makes the prop unusable. It should instead turn at `speed` degrees per second. Second, closing a ConsoliAds rewarded video fires onRewardedVideoAdCompleted again, so one view can grant the reward twice, and an early close still pays out. Completion should be reported only when the video actually completes.

MoveMe sets rotation.y, x or z from the Vertical axis times 180 times speed. With speed 180 that is 32400 degrees per second at full deflection. The old test had to feed a tiny axis value of 1/3240 just to see a 10-degree turn. I'll drop the extra 180 factor so that axis times speed is the rate, and update the comment to say 180 degrees per second for speed 180. The test can then use a realistic axis of 0.25. Assuming the prop's speed is 180 and one second elapses, the test should expect 45 degrees on eulerAngles.y. All three axis branches get the same fix so X and Z stay consistent.

In ConsoliAdsListener, didCloseRewardedVideoEvent calls onRewardedVideoAdCompleted before onAdClosed, and the doc comment admits the reward can fire twice. I'll remove that call rather than try to deduplicate, because close alone doesn't prove the video finished. Reward should come only from didCompleteRewardedVideoEvent. The test has to pin down two things. The close log must not contain onRewardedVideoAdCompleted, and LastEvent must be the onAdClosed CONSOLIADSREWARDEDVIDEO REWARDED event. The old ordering assertion no longer applies.